The in-game test harness has no tidy way to put the local Ranger's Mark on a creature the way the player would, paying its Eitr. It also cannot show or hide the wolf's fur meshes. Tests for marked targets and for the fur coat need both, without repeating code in each test.

This file holds the in-game test helpers. Near the end, a setup routine calls TestRunner.FreshRanger() and tops the player up with AddEitr(100000f). I want a Mark helper that goes through the same path the player's Mark uses. It calls RangerGame.Kit.TryMark with RangerGame.Build, RangerGame.IdOf(c), c.IsBoss(), the player's current Eitr and RangerGame.Now. It spends Eitr only when the result is Ok. I keep it on the kit rather than writing mark state directly, so boss handling and refusals behave as in play. On a refusal it does nothing.

For the fur, the other file now has IsFur to pick out the brow and mane MeshRenderers. Here I only need a small static SetFurDrawn that toggles enabled on whatever renderers it gets. Tests should confirm that a successful mark lowers Eitr by exactly EitrCost, and that hiding the fur leaves non-fur renderers alone.